Choosing a grouping from the product group combo box does not group anything. The selected item can be a ComboBoxEditItem, so its text carries a type prefix and never equals "Famille", "Fournisseur" or "Tous". The chosen grouping (family, supplier, etc.), including "Tous" to clear it, should apply as the user selected it.

The handler already computes TypeGroupe by taking obj.ToString() and stripping the "DevExpress.Xpf.Editors.ComboBoxEditItem\u00A0: " prefix. After that it ignores the cleaned value. The "Tous" check, the switch over group types and the later "Fournisseur" test that adds the no-supplier pseudo-group all compare the raw obj.ToString(). When obj is a ComboBoxEditItem, none of these match. So "Tous" probably never clears IsGroup, no switch case runs, and the supplier pseudo-group (id 0, which filterProduit maps to "fournisseurid == null") is never added.

The fix is to compare against TypeGroupe in all three places. I'll also update the comment so it no longer says the comparisons use the raw string. The obj == null guard stays first, so null never reaches a string compare. Plain strings pass through the Replace unchanged, so the string case behaves as it does now. A test should select ComboBoxEditItem entries for "Famille", "Fournisseur" and "Tous" and check that grouping turns on, the no-supplier group appears, and IsGroup is cleared, respectively.